The gateway configuration form's code is hard to read and maintain. Its database save routines use meaningless names such as Select42, parms42 and SqlString42 for what are really insert and delete commands. A flag called chkdouble hides its purpose. Query strings and script names pass through throwaway variables. Values that are already strings are converted to strings again. Path-building code re-initialises values it has just set. I want the file tidied so that names say what things are and redundant steps are gone. The form's behaviour, queries and saved data must stay exactly as they are today.

The form reads and writes several SQLite tables. DBtoCmlistDisplay and the CM list loader build a select string in a local StrSql, copy it into SQL.SQLString, and then fill list views from SQL.ResultSQL, calling ToString on every cell. GWListDisplay does the same for CmGatewayInfo and copies row 0 into text boxes and combo selections. The two save routines build a parameterised INSERT in SqlString42, wrap it in a command named Select42 with parameters parms42, and run a delete named Delete42 in the same transaction. None of this is wrong. The names are simply misleading, since a command called Select42 performs inserts, and the code carries a lot of noise.

The cells of ResultSQL are already strings. The cells go straight into string arrays for ListViewItem and into Text properties, so I can drop the ToString calls with no change in what is stored or shown. The same is true of SubItems[...].Text, textGWmemo.Text, Application.StartupPath and MainModule.FileName. The other file in this step has the same pattern in its gateway list loader and gets the same cleanup, including renaming its ArrayList Com to ListedIPs. I keep the ToString on comboLogLevel.SelectedItem and the other combo SelectedItem reads in the save routine, because SelectedItem is an object there. When GWListDisplay assigns a string to SelectedItem, it hands over the same value as before, so the combo still matches the same item.

For the renames I use InsertString, InsertCommand, InsertParms and DeleteCommand in both save routines. The statements, parameter names, sizes and Add order stay identical. The order matters here because the values are set by position: 0 to 2 in one routine and 0 to 10 in the other. The comment that refers to parms42 by name needs updating as well. I rename chkdouble to bAlreadyListed in buttonListToSelect, which says what the flag means. I also considered pulling the repeated path-splitting loop into a helper, since it appears four times. That would add a new member and go beyond a tidy-up, so I leave the loops in place and only trim them.

The path loops reset strFilePath to "" and then create an empty array that is immediately overwritten by Split. The array line is plainly dead. The reset needs a look before I remove it. It is harmless only if strFilePath is a local that is already empty at that point in each method. If it were a field, or assigned earlier, dropping the reset would change the result. I still need to check each of the four sites. In the cmd install and uninstall routines, strWrite carries the script name and then Environment.NewLine ?? "". Environment.NewLine is never null, so I can write both values directly and the bytes sent to cmd stay the same.

Edge cases are few, because no logic changes. The quote doubling and the null fallback on GWIP in DBtoCmlistDisplay must stay exactly as they are when I inline the string. The order by clauses and the odd double space in the select list should be left untouched too. The field reorder of ConfCMIP and ConfGateIP in the other file is cosmetic, since both keep their "" initialisers.

A test should confirm that behaviour is the same. Loading the form should show the same gateway fields and CM list. Saving should produce the same rows in CmGatewayInfo and GWCMList, with active set to "NEW" and the timestamp in "yyyy-MM-dd HH:mm:ss" form. Adding an already listed CM should still do nothing. The derived executable folder should still end with a backslash, and the install scripts should still be sent to cmd.